The Balena IO manager always connects to DBus at the fixed host socket path used inside Balena containers. That makes it unusable on other setups, such as local development or a different container layout. The system bus address should be configurable from the environment, with the current path kept as the default.

Right now `BalenaManager` builds both `dbusSystemConnection` (a Tmds `Connection`) and `dbusProtocolConnection` (a `Tmds.DBus.Protocol.DBusConnection`) from the same hard-coded string, "unix:path=/host/run/dbus/system_bus_socket". Anywhere that socket isn't mounted at that path, initialization can't reach NetworkManager. `DBUS_SYSTEM_BUS_ADDRESS` is the standard variable for overriding the system bus address, so I'll read it with `Environment.GetEnvironmentVariable`. I'll fall back to the existing path with `??` so current Balena deployments behave exactly as before. I'll resolve the address once into a local and pass it to both connections so they can't drift apart. The alternative of two separate literals or two lookups invites exactly that mismatch.

One edge case: `??` only replaces null. An empty variable would pass through as an empty address. I'm accepting that rather than adding trimming logic. A test should check that the variable, when set, reaches both connections, and that the default path is used when it isn't set. Deployment docs or compose files may also need to mention the variable, which still needs a look.